PTZ control through the NetDVMS adapter misbehaves in two ways. On machines using a comma decimal separator, such as German, the fractional zoom and joystick speed values go out as "1,5" instead of "1.5", and the server can't parse them. Also, the UpLeft and DownRight relative moves send pan and tilt in the wrong directions. Both should work correctly no matter the system locale.

The PTZ request builders write floats straight into the SOAP XML. The pan, tilt and zoom speed values go in through sb.Append(Math.Abs(x)) and its siblings, and the PTZCenter zoom uses (zoom / 1000).ToString(). Both paths format with the current thread culture, so under de-DE a value of 1.5 comes out as "1,5". The server expects invariant decimals. I want every one of these formatting sites to pass CultureInfo.InvariantCulture explicitly. I'd rather do that than switch the thread culture around each call, because it is local and leaves callers unaffected. The integer zoom before division isn't the problem; the float result is. I'll also check whether any other numeric Append in this class has the same issue.

Separately, the UpLeft and DownRight cases in SetPanTiltRelative appear to have their GetPTZRelativeDirString arguments swapped. UpLeft should produce tilt "1" and pan "-1", and the current code gives the opposite. I'll swap the arguments for those two cases.

The test should send UpLeft and check the tilt and pan movement values. It should then switch the thread culture to de-DE, call SetZoomDirect(1500) and SetPanTiltJoystick(-0.5f, 0f, 0f), restore the culture in a finally block, and assert on "1.5" for the zoom and "0.5" for the first speed value.